When an administrator adds a user on the admin "add user" page, the form's Active checkbox is ignored. The new user_info row is stored without any Active value, so whether the account starts out active doesn't follow what the admin ticked. Adding a user with Active unticked should save the user as inactive, and ticking it should save the user as active.

Right now the save handler sanitises txtUserID into sUser and builds a hand-concatenated INSERT into user_info. That INSERT covers UserID, FName, LName, Title, Email, Phone and GroupID. The other text fields go through MySqlHelper.EscapeString and iGroupID is appended bare. Active is never written, so the new row takes whatever the column's default is. That is probably why an unticked box has no effect. The fix is to add Active to the column list and supply a value taken from chkActive.Checked. I'll write it as the quoted literal 'Y' or 'N', since the test reads back "N" and the other admin pages probably use the same single-character flag. Those pages still need a quick check. The value comes from a boolean, not from user text, so it needs no escaping. I'll keep the existing concatenation style rather than reworking the whole statement. The follow-up insert into user_portals, which copies admin's portals, stays as it is.

The markup needs a check box with the ID chkActive for the code-behind to reference. It may already exist or may need adding. The test should post the add form with a unique UserID and chkActive empty. It should then assert that user_info.Active for that user reads "N". The ticked case, which should give "Y", is worth a second assertion.